The partial class VHud_Mod is hard to read and maintain. Many of its state fields have cryptic one- to three-letter names. Examples are the bank-menu flag `ak`, the per-vehicle fuel dictionary `cum` and the stress value `ctm`, and similar names are used across the class's other files. I want these fields to carry descriptive names that say what they hold, so the bank, refuel and stress logic can be followed. The mod's behaviour must not change.

In this file the bank-transaction cleanup paths clear `isBankInputPending`, `ak` and `isTransactionPending`, then give control back to the player. The refuel completion step reads and writes `cum`, keyed by vehicle handle. It adds one unit clamped to 1 for a tracked vehicle and stores 1 for an untracked one. The stress check fires when `ctm` is at or above 1. The logic is sound, but the names hide intent. `ak` is the bank-menu-open flag, `cum` holds per-vehicle fuel levels and `ctm` is the stress level. The field declarations live in another part of the partial class, so each rename has to happen there and at every use site in every part at once. Otherwise the build breaks. I'm choosing `isBankMenuOpen`, `fuelLevels` and `stressLevel` to match the naming the declarations will use for neighbouring fields such as `isBankInputPending` and `isStressEffectActive`.

This is a pure rename. No condition, clamp or value changes, so `Math.Min(... + 1f, 1f)` and the `>= 1f` threshold stay exactly as they are. Comments that mention the old names need updating too so they don't go stale. The main risk is a missed reference in a file I'm not editing right now, or a collision with a local or parameter of the same new name. A full compile catches the first. The second needs a look, because a shadowing local would still compile. A test or manual check should confirm three things after the rename: refuelling still clamps at 1, stress at 1 still triggers the pass-out, and the bank menu can be reopened after a transaction.